The battle rules (stacking pieces on poles, turn passing, discarding a piece dropped on a full pole or back on its sphere, and four-in-a-line wins) have no tests of their own. A separate battle test class is wanted so these rules stay covered, and it should reuse the existing UI and battle-start helpers instead of copying them.

JobTests keeps three static helpers private: Ui, which finds a transform under Canvas/Screen; Place, which reads a RectTransform's anchoredPosition; and StartBattle, which loads the host and clicks through into a battle. A new battle test class needs the same helpers, to read the PlayerSign colour and the result panel positions and to start a battle. Copying them would let the two classes drift apart, so I am making these three internal. Nothing about how they behave changes. A shared helper class would also work, but it is more churn than the new tests need right now.

JobTests also has a private Scene helper that returns the SceneController. It is probably no longer used, so I am deleting it, but I still need to confirm that nothing in the file calls it. The new tests should pin down several behaviours. Pieces stack at heights of 1.4 plus 2.8 for each level. A piece on a full pole, or one returned to its sphere, is discarded and the turn stays. Four in a line wins across a row, a column, and a diagonal. Mixed colours do not count as a line.